In the quest code, the step-completion handler names its string parameter `obj`, which says nothing about what it holds. `TutorDone` also routes its result through a needless local variable. Both are small readability cleanups and must not change behaviour.

`OnStepDone` receives the name of a completed tutorial step and checks whether it is "Look" while `_currentQuest` is 0. Only then does it log and call `Start(_currentQuest)`. The parameter is called `obj`, which tells a reader nothing about what the string holds. Renaming it to `step` makes the "Look" comparison read naturally. It is a private method and the parameter is used only inside it, so the rename stays local. Subscribers hook it up by method reference, not by parameter name, though that is probably worth a quick check.

`TutorDone` stores a null-guarded `_tutorialJson.IsTutorialDone` in a local and then returns it. Returning the expression directly keeps the same short-circuit on null and the same result. No tests need to change. Existing ones should still show that the quest starts only on "Look" at quest 0, and that `TutorDone` is false when there is no tutorial data.